Turning torque emulation on or off for an Ensite motor does not reliably give the state the user asks for. The handler flips bit 0 of the emulation word in RAM from whatever it currently is. If the motor is already in the requested state, it ends up in the opposite one, while the result still reports the requested state. The motor should end up exactly in the requested state.

Right now HandleTorqueEmulationChange reads the emulation word through CommManager and inverts bit 0. The other fifteen bits are kept, so 0x0A05 becomes 0x0A04 and back. It then writes the word to EmulationFlagRamAddress. args.Requested is never used to pick the new value; it only shows up when the outcome is reported. A successful write reports the requested state as the actual one. So if the bit already matches the request, or a repeated or stale event arrives, the motor gets the opposite state and the UI shows the one that was asked for. The cause is treating a "set to X" event as a "toggle" command.

The fix is to drive bit 0 straight from args.Requested: set it when the request is on, clear it when off, and keep the other bits. I could instead compare the current bit with the request and skip the write when they match. But an unconditional write is simpler and idempotent, and it keeps the reporting code meaningful. Only bit 0 changes, with the high bits read from RAM kept. The file header and summary comments talk about flipping or toggling and need rewording. The Outdoor460 module has the same flip logic on word 0x0B and gets the same treatment. Tests should pin down four cases: on with bit already set, on with bit clear, off with bit set, and off with bit clear. Each should check the written value and that the other bits survive.